A task bar group reports whether it is animating open from its own flag, kept separately from the animation timer. If that flag and the timer ever disagree, IsExpanded and GetAnimatedHeight report the wrong state and the group can be laid out at a stale, partial height. Whether the group is animating should always match whether its animation is actually running.

Right now the group tracks animation with a separate `expanding` boolean. The `Expanded` setter sets it alongside `timer.Enabled`, and the tick handler clears it just before `timer.Stop()` once `animHeight` reaches `BodyHeight()`. IsExpanded returns that flag, and GetAnimatedHeight returns `animHeight` only while it is set. The flag and the timer are two copies of one fact that every code path has to update together. Anything that stops or starts the timer without touching the flag would split them, and I'd rather not depend on every path remembering. Whether such a path exists elsewhere in the project still needs a look.

So I'm dropping the field and reading `timer.Enabled` directly in IsExpanded and GetAnimatedHeight. The setter and the tick handler then only manage the timer. Collapsing already disables the timer, so it still reports not animating right away. I'll reword the IsExpanded doc comment to say it reflects the timer.

A test should expand a group and check that IsExpanded stays true while GetAnimatedHeight grows by 8 per tick. Once the height reaches BodyHeight, IsExpanded should be false and GetAnimatedHeight should fall through to the non-animating branch. Collapsing partway through should make IsExpanded false at once.